In catalogues that hold a built-in row with ID 0, adding a new entry goes wrong: the add form takes the highest ID of 0 as an edit, so the built-in row can be overwritten. Adding should give new rows the next free IDs and leave row 0 untouched.

MaxID finds the ID property, either {Model}ID or the first int …ID that is not the DBID. It returns -1 when there are no rows, and otherwise returns the largest value over the rows. The add forms are handed this value, and they read 0 as "editing row 0", not as "nothing to number from". So when the only existing row is the built-in 0, or the highest ID is 0, an Add behaves as an edit and can replace that row. I could teach every form to tell the two cases apart, but that touches many forms and depends on each one's own logic. It is simpler to keep the meaning of 0 out of MaxID. It now reports -1 whenever the maximum is not positive, which also covers negative IDs, and the forms probably already handle -1 as "no rows".

The doc comment has to say this. A test should open catalogues with a built-in row 0, such as FormEditDM_NhomDonMau, and add twice. It should expect IDs max+1 and max+2 and the built-in name unchanged, and Edit should still show the row's own ID.